The tray icon and its tooltip do not follow the license server's real state. The server reports session states under names such as "AnySlotUsed" at its sessions-state endpoint, but the tray expects a different set of names. Busy, full or over-subscribed states are probably not recognised and never shown. The tray should understand the server's state names and still show the same tooltip texts and icons as today, such as "some slots are used" and "service stopped". Users rely on the tray to see at a glance whether license slots are free.

Today the tray keeps its last known state in _lastStatus, a SessionManagerState. The service check sets it to ServiceStopped when the service controller does not report Running, or when the check throws. When the service is running again and the last state was ServiceStopped, it puts NoSlotIsUsed in as a placeholder so the next session poll runs. The session poll returns early while the state is ServiceStopped, so the stopped icon is not overwritten. The tooltip text and the icon are both switches over the state. A value that neither switch lists ends in an ArgumentOutOfRangeException.

The cause is a vocabulary mismatch. The server answers the session poll with a bare state name, for example "AnySlotUsed". The tray's names are different: NotActivated, NoSlotIsUsed, SomeSlotsAreUsed, AllSlotsAreUsed and NotEnoughSlots. If the response is turned into a SessionManagerState by name, which is probably the case, none of these match. I still need to check that parsing code to confirm it. So I am aligning the tray with the server's names: Unavailable, NoSession, NoSlotUsed, AnySlotUsed, AllSlotsUsed and TooManyDevices.

One option is a translation table from the server's strings to the tray's existing names. I would rather not. That keeps two vocabularies for one concept and adds another place that breaks the next time the server changes. Renaming the members keeps a single set of names. The user-facing texts do not change: "service stopped", "no license", "no slot is used", "some slots are used", "all slots are used" and "not enough slots". The icon mapping stays the same too, including the animated frames for the over-subscribed state.

The tray's local stopped state now uses Unavailable, so the early return in the session poll and the placeholder logic must use the new name consistently. Otherwise a stopped service could leave the tray stuck, or let the stopped icon be overwritten. Any value the server sends outside this set still reaches the ArgumentOutOfRangeException. Beyond this file, the enum definition itself has to be renamed. I also need to search the project for other uses of the old member names, and review the code that parses the HTTP response.

A test should run the tray's ProgramContext against a local HTTP listener that answers "AnySlotUsed" on the sessions-state path. It should assert that the tooltip reads the title followed by "– some slots are used". A second test should point the service record at a process that has already exited and a service path that does not exist. It should assert that the tooltip shows "service stopped", which confirms that the stopped state still wins over polling.